On the haulier manifests screen the EDIT, LOAD, REPORT and SIGN OFF buttons do nothing when pressed. Staff cannot open an existing manifest's details, load and despatch a trailer, get the driver to sign, or print the signed manifest (or save it as a PDF when Print To Printer is cleared). Each button should act on the selected manifest, or the first one if no row is current. Each should refuse with a clear message when the manifest is in the wrong state: already despatched, despatches not all complete, not yet despatched, or not signed. The list should refresh after a successful dialog.

The form already owns the EDIT, LOAD, REPORT and SIGN OFF buttons, and a Handles clause can name them. But nothing is wired to their Click events, so pressing them has no effect. The existing handlers in the class, such as cmdSearch_Click and the audit handler further down, follow a common pattern. They read the manifest from the grid, check its state, open a dialog and call LoadData on OK, all inside a Try that reports through ErrorMessageBox.Show and Log.Exception. I'll write the four missing handlers the same way.

Every one of them needs "the manifest the user means", so I'll add a small SelectedManifest function rather than repeat the row lookup four times. It returns Nothing when dgManifests has no rows. It uses CurrentRow when there is one and otherwise falls back to Rows(0). In each case it builds a Haulier_Manifest from the row's "ID" cell. Each handler exits quietly on Nothing, so an empty grid is a no-op and not an exception.

EDIT simply opens frmHaulier_Manifest_Details for the manifest. LOAD is stricter. A manifest that is already Despatched is refused. Then every despatch listed against the manifest through DalviTra.Despatch.List has to carry the COMPLETE status for "Despatch", and the first one that does not stops the load with the DespatchesNotComplete message. Only then does frmDespatch_Audit open. I'm doing these checks on the list screen, before any dialog opens, rather than inside the audit form, so the user learns why straight away. REPORT needs the manifest to be both despatched and to have a non-empty Signature. It then shows a wait cursor and calls Haulier_Manifest_Report.Print with chkPrintToPrinter.Checked. The cursor is reset in a Finally so an exception cannot leave it stuck. SIGN OFF only needs the manifest to be despatched, so it reuses the ManifestPrintRequiresCompletion text for that case. The message keys ManifestAlreadyDespatched, DespatchesNotComplete, ManifestPrintRequiresCompletion and SignOffRequired, with their captions, have to exist in the Strings resources. I still need to check that, and the ShowDialog overloads on the three dialogs and the Print signature need the same check.

While in the file I also want to qualify the bare Settings.Setting calls as DalviTra.Settings.Setting. These are the EnableVehicleInspectionCheck lookup, the default-manifest delete guard and the AskManifestQuestions and Despatch_Trailer_Audit condition. The other forms touched alongside already write DalviTra.Settings, and an unqualified Settings is probably open to resolving against another Settings in scope. The comparisons themselves stay as they are. The vehicle check still compares upper-cased text to "TRUE", and the delete guard still upper-cases both sides.

The button-column DisplayIndex is computed with Columns.GetColumnCount(DataGridViewElementStates.None) - 2. As I read it, a None filter counts every column, so this is the total column count said indirectly. Columns.Count - 2 says it plainly and matches the comment that eight existing columns give index 6.

For testing, I want to pin down the following. An empty grid makes all four buttons do nothing. With no current row, the first manifest is used. LOAD on a despatched manifest shows the already-despatched error. LOAD with one non-complete despatch is refused and the audit never opens. REPORT is refused before despatch and again when the signature is missing or empty. The cursor returns to normal even when printing throws. SIGN OFF before despatch is refused. Each dialog returning OK reloads the list, and any other result leaves it untouched.